Several MainWindow partials carry private helpers that nothing calls anymore, such as the history "open folder" helper. They clutter the class, trigger unused-member warnings and suggest features the UI no longer offers. Remove this dead code while keeping all visible behaviour unchanged.

OpenHistoryFolderAsync takes a file path and gets its directory with Path.GetDirectoryName. If the result is not null, it opens that folder through Launcher.LaunchFolderAsync on a StorageFolder from GetFolderFromPathAsync. A root path gives null, so nothing opens. As far as I can tell, no history action calls it now, so it is only dead weight next to HistoryFileSize and SetHistoryNotice. I am deleting it instead of wiring it back up, because no current UI asks for it. Before I do, I will search the whole project for callers. I will also check whether the Launcher or storage usings in this file are still needed by other code.

The same cleanup covers the other partials: the viewer's OpenFolderAsync, the paste and picker helpers, ActionButton, and unused Win32 usings. I have to check each one for remaining references. RefreshLandingDefaultAsync needs extra care, because a call site right beside it stays in place. So I must confirm that another definition still satisfies that call, or the build breaks. The check is a clean build with no new errors. The history list should still show file sizes and notices as it does now.